When AcquisitionInfo is written to text and parsed back, NumChannels always comes back as 1, whatever the channel count. Because of that, equality against the original compares only the first channel. A multi-channel record should round-trip with its full channel count and compare equal.

Parse creates the record through the default constructor. It then splits the second field on '#' and fills a new Channels array with one parsed ChannelInfo per subfield. NumChannels is not part of the text, so it keeps the constructor's 1, and the comment there says Equals then compares only the first parsed channel. A two-channel record that differs from another only in its second channel would look equal, and NumChannels would not match the source. The simplest consistent fix is to set NumChannels to subfields.Length right after allocating the array. Adding NumChannels to the text format would change the serialized form, and that form may be read elsewhere.

The class summary currently says NumChannels is never derived from Channels. That is no longer true for Parse, so I'll update it and trim the loop comment. A test should build two channels, change the second one's OffsetFrequency, set NumChannels to 2, round-trip through ToString and Parse, and assert NumChannels is 2 and the == comparison holds.